On Mono, dragging rows out of the font case list carries the wrong rows. The drag takes whatever was selected before the press, not the row just pressed. A drag should always carry the rows the press selected, on Mono the same as on Windows.

Today OnMouseDown on a left press only builds _dragrect, the system drag-size rectangle centred on the press point. A drag starts once the pointer leaves that rectangle. The drag's contents come from the selection state, which is presumably kept current by the SelectedIndexChanged handling. Windows raises the selection change as soon as the press lands. Mono raises it only on button release, and a drag never gets a release before it starts. So on Mono the drag ships the previous selection.

The simplest fix is to call OnSelectedIndexChanged myself inside the same left-button branch, right after building _dragrect. That way the item state is synced on every platform before any drag can begin. On Windows this fires the change a second time, which should be harmless as long as the handler is idempotent. That still needs a quick check. The test should select row 1 only, then press over row 0. It should check that row 0's item reports Selected and row 1's does not, that the press point sits inside _dragrect, and that the release clears the rectangle to empty.